When a turret's health drops to zero, its death handling can run more than once before the object is actually gone. The tower counter the UI uses for the win condition then falls too far, and extra death particles spawn. Each turret should count as destroyed exactly once.

Right now `killMe` checks only `health <= 0`. Unity's Destroy does not remove the object until the end of the frame. So if `killMe` is reached again before then, through another hit or another call in the same frame, the whole death block runs again. It decrements `towersLeft` on `UIBehaviour` a second time and instantiates another particle clone. That can push the win counter below the real number of turrets, or end the game early.

The simplest guard is a private `dead` flag. I check it next to the health test and set it as soon as the block starts. I keep this inside the turret instead of clamping `towersLeft` in the UI, because a clamp would hide the double count and would not stop the duplicate effects. A test should hit a turret and then run a couple of frames. It should check that the turret is gone and that `towersLeft` dropped by exactly one.